Records drawn with the built-in record template have no record selector. The template only puts the expansion indicator and the record's content between the header and the nested records. Without a style-supplied template, users get no selector strip showing the record number. They should get one. It should sit wherever the field layout's record selector location resolves and be as wide as that layout needs, so default grids behave like styled ones.

Today GetDefaultTemplate builds a DockPanel holding only the expansion indicator and a ContentPresenter for the record content area, so no RecordSelector exists in the default visual tree. RecordSelector is getting its own built-in template that shows the RecordSelectorNumber. RecordPrefixArea is gaining InitializePlacement, which docks the element inside a DockPanel according to FieldLayout.RecordSelectorLocationResolved and re-runs when the layout or the record selector number size version changes. Given that, the record template only has to host a selector. I add a small helper that creates a RecordSelector factory with its DataContext bound to the templated parent's Record. I append it to the DockPanel first, so its dock is applied before the indicator and the content fill the rest.

I leave placement to the selector rather than hard-coding DockPanel.Dock in the template, because the location is per layout and can change at runtime. Edge cases: the location changing after load, nested levels whose numbers differ in width, and a null record. Tests should check that the selector appears by default, that it binds to the record, and that it moves or resizes when the layout's location or number width changes.